The ButtonEnumerator wrapper nested in HardwareJoystickMap.Platform_NintendoSwitch_Base does not compile. Its static constructor and members refer to native method and field pointers that the class never declares. Platform_NintendoSwitch_Base also lacks the pointer-taking constructor that wrappers need so the runtime can wrap an existing native instance. I want both wrappers to build and behave like the other nested enumerator wrappers, so the Switch platform's button enumeration can be used from managed code.

The static constructor documented on ButtonEnumerator fills pointers for MoveNext, the generic and non-generic GetEnumerator and Current accessors, Reset, Dispose and the Int32 constructor. It also resolves field infos for index, lastButton, mode, owner and state. The members below it read those pointers, but no static readonly IntPtr fields with those names exist in the class, so the references fail to resolve. The same problem shows up in sibling enumerators such as InputCategoryEnumerator and ConflictInfoEnumerator. Each of those needs the matching set of private static readonly IntPtr declarations as well.

The fix is to declare one private static readonly IntPtr per pointer the static constructor assigns, using exactly the names already referenced. Renaming the uses to match some other scheme would touch much more code for no benefit. readonly works because the static constructor sets these fields and nothing else does. For ButtonEnumerator the field pointers keep the readable lowercase names with a FieldInfoPtr suffix. I should still check that every reference matches a declaration character for character. Some of these names are long and encode interface-qualified members with Button types, so a typo is easy to miss. Platform_NintendoSwitch_Base separately needs a public constructor taking an IntPtr that forwards to Platform_Custom's pointer constructor. That assumes Platform_Custom exposes one, which I should confirm.

A test should confirm that the assembly builds and that each declared pointer is non-zero after the type initializer runs. It should also wrap a native Switch platform instance through the new constructor and enumerate its buttons to completion.